In-game tasks are registered and looked up by IDs taken from several places. Some use priority constants in IngameCommon, others use bare literals such as 3u, 4u, 5u and 26u. Their group also comes from a resource-ID enum. HotPlateTask and its siblings need one consistent, named scheme for task IDs and group numbers, so that IDs cannot clash or drift.

Right now HotPlateTask.createTask passes IngameCommon.HOT_PLATE_TASK_EXECUTE_PRIORITY as the task ID and (uint)Global.GroupResourceId.Ingame as the group. getTask then looks the task up by that same priority constant. The trouble is that a value named for execution priority doubles as the lookup key. Meanwhile TrayManagerTask, TakoyakiManagerTask and PopEffectManagerTask hard-code 3u, 4u, 5u and a group of 26u. Nothing stops two tasks from taking the same number, and a reader cannot tell what 26u means.

I'll move every singleton-style in-game task to entries in a Global.TaskId enum, here TaskId.HotPlate, with the group taken from Global.GroupNumber.IngameTask. I'm not adding more IngameCommon constants, because that keeps the priority-versus-ID confusion. createTask and getTask must use the same TaskId entry, or lookups silently return null. Tasks created with ID 0 keep 0 and only change group. IngameTask's build/release group calls must switch to GroupNumber.IngameTask too. The new enums and the values they carry still need a look, probably in Global. A test should create HotPlateTask and check that getTask returns that same instance.